In the tilt-control script, the field holding the player's "Sens" preference is named `tilting`. That name suggests a tilt reading, so the scaling logic is hard to follow. Readers should be able to tell at a glance that it holds the sensitivity setting. Behaviour should stay exactly the same.

Each time it runs, Slider1 reads PlayerPrefs "Sens" into the int field `tilting`. If the value is zero or more, it translates along X by Input.acceleration.x times that value. If it is negative, it divides by the negated value instead. The comment above explains that 3 triples the tilt, -2 halves it, and 0 means no movement. The variable is a user preference, not a tilt amount, so `tilting` misleads anyone reading the branches. I'm renaming it to `sensitivity`, which matches the "Sens" key and the comment.

This is a rename only. The comparisons, the multiply and divide branches, and the zero case stay as they are. I could also simplify the redundant `else if (… < 0)`, but I'm leaving it alone so nothing behavioural changes. The field is not public, so no serialized inspector value depends on its name. The matching cleanup in rotatecamera renames `enemy` to `cameraRotate` in the same spirit. A quick check that Sens values of 3, 0 and -2 give the same X motion as before is enough to confirm it.